The column preview in the dialog holds raw column values as objects, so how a value appears is left to whatever displays it later. The preview should hold each of the first few values as text, and it must still show a null value as empty.

At present ReadPreviewValues collects up to Math.Min(5, column.Count()) raw objects from GetValueAt into a List<object>. If the column cannot be read, it returns no preview. Whatever consumes the preview then has to format each object itself, so the formatting of raw column values leaks out of this helper. The cleaner fix is to convert here: the method returns List<string> and calls ToString() on each value. I use the null-conditional form so a null cell becomes a null entry and does not throw. That matters because an exception would send us into the no-preview path and lose the whole column's preview.

The callers that consume the returned list probably expect objects. They still need a look and an update to take strings. A test should check three things: a column with null cells gives null entries and still returns the others, at most five values come back, and an unreadable column still gives no preview.